The test suite builds the same sample configuration import (a timestamp, TX list, user list and group list written to a temp file and imported through the Import button) by hand in several places. In one test class it lives in a private helper, and another test repeats it inline. Each copy has to be edited on its own whenever the sample changes. There should be one shared way to import the standard sample, so every test that needs it stays in sync.

Right now the import-tests class exposes public static `Write` and `Import` helpers plus the sample constants `TxList`, `UserList` and `Groups`. The file that tests discovery and writing to the access server has its own private `ImportSample`, which builds the "ac_timestamp=2F000000\nac_txlist=…" string out of those `LoadTests` members. The export/import round-trip test and `ImportShowsEachTxAndUserOnce` build the same string inline. So the sample format is spread across at least three spots.

I'll put `ImportSample` in `LoadTests`, next to the constants it uses, and have each caller go through it. That includes the two discovery tests that currently use the private copy, which then goes away. I'll leave it on `LoadTests` rather than adding a separate helper class, because the data and the `Write`/`Import` primitives already live there. While I'm in there I'll make the helpers `internal` rather than `public`, since they are only used inside the test assembly, and I should probably check that nothing outside it references them. No behaviour changes, so the existing assertions on tx1's `ac_txlist` and `ac_userlist` and on the table contents pin down the result. They should pass as they do now.